Several local variables in the calculator's code-behind have cryptic names: I, i2, i3, s and ascii. A reader of the memory store and subtract paths, the display refresh for hex, octal and binary, the character-code button handler, and the word-length check has to trace each one back to its assignment to learn what it holds. The comments near them also refer to these opaque names. I want these locals renamed to say what they contain, with the comments updated to match, so the code is easier to follow and review. The calculator's behaviour must not change in any way.

Right now the memory add path computes a value cut to the current word length with UIntMath.CheckWordSize, calls it I, and uses it both as the stored number and to build the grouped decimal string passed to UIntMemory. The memory subtract path does the same with the negated state.Number. The display refresh reads binaryString back through Convert.ToInt64 into i2, and in the 8-bit case it builds a byte called i3. CheckWordLength maps settings.WordSize to an int s and compares that with state.WordLength. The character button handler parses the button Tag into an int called ascii, then turns it into hex.

None of these names says what the value is. i2 matters most because the comment above it carries real meaning: the bit pattern becomes negative above long.MaxValue, and Convert.ToString then prints the two's complement digits, which match the unsigned digits. That comment names i2 twice, and the comment on the narrower word cases names it too. So the comments have to be rewritten together with the variable, or they will point at something that no longer exists. I'll call it signedBits, since it is the same bits read as a signed long.

For the other names I'll use newValue for the memory value after cutting, byteNumber for the 8-bit byte, and newWordLength for s, because it is compared against state.WordLength and then assigned to it. For ascii I'll use charCode. The Tag value is just a numeric code, and calling it ascii claims more than the code checks. I'll keep hexASCII as it is, because it is a separate name and renaming it is not needed for this cleanup.

I'm keeping this to renames on purpose. The code invites some restructuring: the two memory paths are almost identical, and so are the 32-bit and 16-bit display branches. Merging them would mix behaviour-affecting edits into what should be a pure readability change and make review harder. The same goes for the odd 8-bit branch that rebuilds a bit string from BitConverter.GetBytes, and for the redundant parentheses around (0 - state.Number). I'll leave all of those in place. Every expression keeps its operands and order, and only the identifiers change.

I need to check for edge cases in a rename. No new name may clash with an existing local or field in the same scope. I'll check that newValue, signedBits, byteNumber, newWordLength and charCode don't shadow a member in those methods, since shadowing would change which symbol is resolved. bytes2, bits2 and binaryString2 stay as they are, which avoids a collision with the outer bytes/binaryString names. Each variable is local to its block, so nothing outside the file refers to them. The compiler will catch any use I miss.

For testing, behaviour should be identical. The useful checks are the ones that already describe these paths. Storing a value into empty memory and subtracting 1 from an empty slot at an 8-bit word should still give 255. Showing ulong.MaxValue at the 64-bit word should still give "ffffffffffffffff" in hex. The 32-, 16- and 8-bit displays should still show the value cut to the word. Changing the word-size setting should still reset math and cut the number. If those pass before and after, the rename is sound.